Several identifiers in the person editor's main form are misspelled. The copy and paste menu handlers read "Ttool" instead of "Tool", the cause-of-death combo box is spelled "Couse", and the stat radar panel is spelled "Rader". The typos make the code harder to search and read, and they spread into anything that refers to these controls, including tests that look controls up by name. I want these names spelled correctly throughout the form, with the editor behaving exactly as it does today: same layout, same radar drawing, and the same death-cause and copy/paste behaviour.

In this file the handlers ICopyTtoolStripMenuItem_Click and IPasteTtoolStripMenuItem_Click carry a doubled "T". The comboBoxDeathCouse_SelectedIndexChanged handler writes the combo's SelectedIndex into CauseOfDeath for every selected person. panelRader_Paint draws the pentagon from panelRader.Width. The logic is fine. Only the names are wrong, so this is purely a rename, and I won't touch the handler bodies or the radar geometry.

A find-and-replace in this one file isn't enough. These controls are declared and wired in the designer code, which holds the field declarations, the Controls.Add calls, the event subscriptions (Paint += panelRader_Paint, SelectedIndexChanged += comboBoxDeathCouse_SelectedIndexChanged) and the Name assignments. Those all have to move with the rename or the build breaks. I still need to check where the two menu handlers are subscribed and update that too. The quieter risk is resources.ApplyResources(control, "panelRader") and the "comboBoxDeathCouse" key. Those are string lookups into the resource file. If I rename the key string but not the resx entries (and probably any localized variants), nothing fails at compile time, but the panel and combo lose their size, position and items at runtime. So the resource keys need renaming alongside the code.

Tests are affected in the same quiet way. The editor test finds controls with Get<ComboBox>("comboBoxDeathCause")-style string lookups against the control Name. The lookup string must match the new Name, or the test fails at runtime rather than compile time. A useful check is that the existing editor test still passes with the new name: it sets the death-cause index and still reaches the control. I'd also open the form and confirm the radar still paints and the combo is still populated, which confirms the resources resolved.